GameController has a few naming and readability problems that make it harder to maintain. The audio source for the helicopter-hit sound is named like a generic helicopter source, which misleads anyone looking for where helicopter audio plays. The description parameter of UpdateBonusCash is misspelled as "disc". The countdown timer multiplies by a pointless factor of one, and the distance-to-metres conversion goes through a throwaway local. I want these cleaned up so the code reads clearly. The game's behaviour must not change: the same sounds play, the timer counts down at the same rate, and the same totals are recorded.

Right now GameController keeps a private AudioSource called heliCopterSource. It is built from helicopterHitClip and played only in PlayHelicopterHitSound. The odd casing aside, the name suggests a rotor or engine loop rather than a hit effect. The other sources are named after their clip, for example jump100mSource for jump100mClip and victorySource for victoryClip. So I'll rename the field helicopterHitSource to match helicopterHitClip. It is private, so only its declaration, the GetAudioSource assignment during setup and the Play call need to change, though I'll still grep the file for any other mention.

UpdateBonusCash(int val, string disc) uses "disc" as its description parameter. It is only the label text appended after a newline when it isn't empty. Renaming it to desc is local to the method. Callers pass it by position, so they shouldn't be affected, but I'll search for any named-argument use of disc to be certain.

In the timer loop, time -= Time.deltaTime * 1f is the same as subtracting Time.deltaTime, so I drop the multiplier. The minutes and seconds display that follows keeps its truncating cast. In the end-of-run stats, the local dis only holds (int)(this.distance * 1000f) before it is passed to Controller.UpdateTotalDistance. I'll inline the expression and drop the redundant this qualifier. That only holds if no parameter or local called distance shadows the field in that method, so I need to check the method body before removing this. The cast still applies to the whole product, so truncation stays as it is: 2.35 km still becomes 2350.

The other option is a wider pass over this class, such as the remaining audio source names or the comments. I'm keeping the scope to the spots that actually mislead or add noise. None of the public method names change, and nothing is serialized from these private fields, so no Inspector references or other scripts should break.

Verification is mostly behavioural. A helicopter hit should still play its clip. The countdown should still reach zero at real-time speed and format 125.7 s as 2:05. A run covering a known distance should still add the same integer metres to the total. The bonus label should still show the description line only when it is non-empty.